Several helpers in this OData controller support code are harder to read than they need to be. Local variables carry terse or oddly cased names (a sequence called funnelHostseq, a string called funnelhost, a WindowsIdentity called wi), and several methods assign a freshly built object to a temporary only to return it on the next line. I want these spots cleaned up so names read clearly and returns are direct. Behaviour must stay exactly the same: same URIs built, same parser constructed, same impersonation. The point is easier reading and review of this file.

ReplaceODataHost reads the X-WWOFunnelHost header. When odataUri is non-null and the header is present, it takes the first value, builds a UriBuilder from it, and joins that builder's Uri with its trimmed Path plus the OData path, query and fragment. Otherwise it returns odataUri unchanged. The locals funnelHostseq and funnelhost are awkward: "seq" is an unclear suffix and the lowercase h is inconsistent with funnelHostUriBuilder. I'll rename them to funnelHosts, since it holds the header's values, and funnelHost. In ImpersonateUser, the cast identity is named wi, which I'll spell out as windowsIdentity. The renames are local only. The out parameter still binds to TryGetValues, and the null check, FirstOrDefault and the Uri construction stay exactly as they are.

The other pattern is a temporary that only gets returned. BuildQueryOptionParser stores a new ODataQueryOptionParser in parser and returns it. The navigation link lambda stores a new Uri built from link.Replace(replaceController, replaceControllerWith) in result. The search-link method stores a new Uri from link + filter + searchUrl in uri. Returning the constructed value directly gives the same result, with no extra statement and nothing to debug through.

I'm not touching logic. FirstOrDefault can still yield null if the header has no values, and new UriBuilder(null) would throw. That is existing behaviour, and fixing it belongs in a separate change. A broader refactor, such as pulling the host-joining into its own helper, would widen the scope for little gain. Nothing outside this file depends on these local names, so nothing else needs to change. The existing tests should pin down that behaviour is unchanged. That means ReplaceODataHost with and without the header, including a funnel host that has a trailing slash and a path. It also means the generated navigation and search URIs, which should come out identical. The impersonation path should still be exercised in on-premise mode if a test for it exists.